In the choice button group, the highlight sprites are the wrong way round. The selected button shows the unselected-looking icon, and every other button shows the selected icon. The selected button should be the one that looks chosen, so players can tell what they picked.

The loop runs over ChoiceBtns. For the button at the chosen index it activates child 0 and hides child 1, and for the others it does the reverse. The child toggling looks right, but the sprite assignment is inverted: the chosen button gets DontChoiceIcon and the rest get ChoiceIcon. Even the comment describes that inverted behaviour, so someone probably wrote it that way on purpose and the comment is also wrong. The fix is to swap the two sprite assignments so the chosen branch uses ChoiceIcon and the else branch uses DontChoiceIcon, and to correct the comment to match.

I'm leaving the child toggling alone. Another option would be to swap the serialized sprite references in the inspector instead. That would leave the names meaning the opposite of what they say, though, so fixing it in code is cleaner. I should still check the inspector assignments in case someone already swapped them there to compensate. A test should select each index in turn and assert that only that button's Image.sprite is ChoiceIcon while all the others use DontChoiceIcon.